When some points fall inside a [from, to] window, the series no longer reports the value that was already in force at the window's start. A state that held across the start should count as present in the window every time, not only when the window is otherwise empty.

Right now the loop in Series skips any point with TMs before fromMs. The value in force at fromMs is only produced by the fallback after the loop, and only when no point landed inside the window. So a state that began before the window and then changed partway through it vanishes from the results. Presence checks then probably miss it, even though the doc comment says such a state must count.

My fix is to stop skipping that point and yield it re-stamped at fromMs with its own Value. Every yielded point then still lies within [from, to], which callers probably rely on. Marking any true for it means the fallback no longer has to cover this case. I still need to check whether the loop's starting index is exactly the in-force point. If it started earlier, every older point would come out clamped to fromMs. I also want to confirm the fallback does not emit a duplicate. A point exactly at fromMs passes through unchanged.

Tests should cover three cases. First, a window holding an earlier in-force point plus later points: the first result is the earlier value stamped at fromMs. Second, a point exactly at fromMs. Third, the empty-window case, which should behave as before.